An output's index mapping is marked valid too easily. It passes as long as one SQL index name from this plugin matches a mapped index and the two counts agree, even when other names differ. Validity should mean every SQL index produced by this plugin is mapped by name, with matching counts. An empty SQL index list should stay invalid.

For each output, the current check builds lstOfMappedIndexFromSql from output.Indexes and listIndextFromSql from PluginAPI.ListIndex, both filtered on PluginProducer == FriendlyName. It sets output.IsValide when any SQL index name appears among the mapped ones and the counts are equal. The outer Any means a single coincidental name match plus equal counts is enough, so an output mapped to the wrong indexes can pass. The later check that any output has IsValide false then does not fire for that output.

I want the inner check to use All, so every SQL index must have a same-named mapped index. All returns true on an empty list, whereas the old Any returned false there, so I keep a separate listIndextFromSql.Any() guard to leave an empty SQL list invalid. I keep the count check because All alone allows extra mapped indexes, though duplicate names can still slip past. A test should cover a partial name match with equal counts (invalid), a full match (valid), and an empty SQL list (invalid).